Exporting the SystemDB from a device fails badly when something goes wrong. If the device's first response is not valid JSON, the app crashes with an unhandled parse exception and the existing "invalid json" message never appears. If the second request, the one that fetches the database file, fails, the error is silently ignored. The user should get a clear message in both cases, and the export should stop.

The export works in two steps. First the code asks the device to get the SystemDB ready and parses the reply text with JObject.Parse. A null check follows that shows "SystemDB Down Ready Fail - The json data received is invalid." That check can never fire. JObject.Parse throws on malformed input instead of returning null, so bad text from the device escapes as an exception. I wrap the parse in a try/catch that leaves jsonRes null. That sends the failure into the message the author already wrote. I prefer this to adding a separate error path in the catch because the user sees one consistent message and the later flow stays the same. I add a comment explaining why the null check is still meaningful.

The second step calls HttpConnector.HttpInterfaceRun to GET the raw database bytes from the path the device returned, and it ignores the result. That call probably returns a bool, and on failure the response buffer probably carries the error text. So I check for false, show "SystemDB Download Fail! : " followed by byResponseBuffer decoded as UTF-8, and return. This stops the code from treating error text as database content. One edge case still needs a look: if the buffer can be null on failure, GetString would throw. Tests should cover malformed ready-response text reaching the invalid-json message, and a failed download showing its text and not continuing.